In the shop tab code, each loop that builds list rows names its freshly instantiated row `component`. The utility tab reuses that name in two separate loops, and the premium tab does the same. The name says nothing about what the object is. It also reads like a Unity `Component` lookup, when it is really one row being added to `m_shopItem`. Readers need the local variable to say plainly that it is a single shop row. Behaviour, ordering and event wiring must stay exactly as they are.

In the utility tab's setup, two loops fill `m_shopItem`. The first clones `m_item` once for each entry in `UtilityShopItemDatas` and casts the clone to `ShopListUtilityItem`. The second instantiates `m_itemPrefabCard` once for each entry in `CardShopItemDatas`. In both loops the new object gets its parent and local position set, is activated, receives its data, calls `updateData`, has `OnClickShopListItemWithState` subscribed to `m_onClickItemWithState`, and is appended to the list. Both locals are called `component`. That is legal because each sits in its own loop scope, but the name is vague and sounds like a `GetComponent` result. The premium tab's foreach has the same pattern and the same name, so I want one consistent name across both tabs. Something like `utilityItem` and `cardItem` would be more specific. I prefer the single neutral name `row` because the existing comments already describe these objects as utility rows and card rows, and `row` reads the same in every loop.

This is purely a rename, and every statement has to keep its current order. The `as ShopListUtilityItem` cast still gives null when the prefab is a different type, as the comment warns. I am not changing that here. Card rows still go in after all utility rows, so list indexes stay in the same order. Card rows still sit at `Vector3.zero` while utility rows copy `m_item`'s local position. Every row is still stacked only by the final `updateContent` call. The premium tab still wires no click handler. I am keeping that as it is, since adding one would be a behaviour change and outside this work.

No other code should reference these locals. A test that confirms row count, order, and that a click still reaches `OnClickShopListItemWithState` would pin the unchanged behaviour.